The Facebook ranking screen puts friend avatars in the wrong slots, for example when the score list is loaded more than once or downloads finish out of order. Repeated permission requests also stack duplicate login handlers. Each avatar should land next to its own player, and each re-authorization should trigger one login.

When a picture download finishes, the coroutine in FacebookRanking assigns the sprite to `listAvatar[m_friendsLoaded]` and then increments the counter. That ties the slot to completion order, not to the player's row. Downloads can finish in any order. If `GetListScore` runs again, the counter probably keeps counting, so avatars move to later slots or run past the list. The coroutine already receives `position`, which looks 1-based, so I'll index with `position - 1`. I'll keep `m_friendsLoaded` as a plain count.

Separately, every pass through the reauthorize branch adds `LoginFb` to `FacebookManager.reauthorizationSucceededEvent` again, so one success can log in several times. I'll remove the handler before adding it, and also unsubscribe it in the teardown method that already removes `loginFailedEvent`.

A test should call `GetListScore` twice and then check two things. `fbAvatar1` should get the "blank" sprite, and `fbAvatar2` should stay null.